When a GraphicsSettings object has OverRideLoaded set, it applies its inspector values for character LOD, terrain quality, shadow quality and post quality instead of the saved preferences. Its inspector animation resolution is ignored, though. The static animationResolution keeps whatever value it had before. A scene that pins its graphics setup should get its own animation resolution too, so that overridden scenes behave consistently.

In the override branch of GraphicsSettings, the static fields CharacterLOD, TerrainQuality and ShadowQual are assigned from the inspector fields, and the saved preferences are not read at all. The static animationResolution is never touched there. So an overridden scene silently inherits whatever a previous scene or the defaults left behind. That is the gap. The fix belongs in that same else branch: assign animationResolution from the instance's AnimationResolution alongside the others. Reading it from preferences or adding a separate switch would contradict the branch's own comment that preferences are not read at all. The value is a float, unlike characterLOD, so I pass it straight through with no conversion.

The MenuTests case that builds an "Overridden" object should also set AnimationResolution to 1.5f. It should capture the static animationResolution in the kept tuple and expect 1.5f at the front of the expected kept values, next to the other kept values. The test already resets animationResolution to 1 before asserting, so later battles bake with the usual statics. That reset still holds, and it now matters because the override really changes the value.